The Modbus map view model tests for "not used" log channels and unassigned system alarms by casting the source enums to int and comparing them with 255. It also uses vague local names such as tempStr and a redundant index2 copy. The code is hard to read, and it silently depends on the raw value behind each enum member. I want these checks written against the named enum values, with clearer local names. The generated report's register numbers, sources, names and units must stay exactly as they are now. This belongs to a wider tidy-up across the AS950 dialogs.

When the Modbus map view model builds each log channel row, it works out sourceStr and nameStr from a ternary on `(int)logChannel.LogChannelSource == 255`. When that holds, both columns show the not-used resource text, and the sensor and parameter lookups are skipped. Otherwise the sensor name is used, and the parameter abbreviation comes from `DataChannelTypesByChannelType`. The system alarm loop does the same with `(int)systemAlarm.AlarmSource == 255`. The comment above the channel code already calls 255 the marker for an unused channel, so the intent is clear even though the code hides it behind a magic number.

The problem is readability and fragility. It is not a behaviour bug. The meaning of 255 is written in two separate places, and the cast means the compiler cannot see which enum member is meant. The enumerations namespace has named members for this: `ChannelSourceType.NotUsed` for log channels and `SystemAlarmSourceType.NotAssigned` for system alarms. Comparing against those members says what is meant and keeps working if someone changes a member's value. The one thing I have to confirm before switching is that each of those members really has the value 255. If either differs, the rows would change. I will check the enum definitions rather than assume it.

I could have added a local constant for 255, or an extension method such as IsUnused on the enum. A constant still hides the enum link. An extension method adds new API surface for two call sites. A direct comparison with the existing members is the smallest change that states the meaning, so that is what I will do. The switch on LogChannelSource further down is already written against the enum, so this also makes the file consistent.

While I am in this method, the four unit blocks each declare a `tempStr` holding the short unit name. A blank short name maps to the not-applicable text. I will rename it to unitShortName, since it is scoped inside each branch or block and the rename cannot collide with anything. In the system alarm loop, `index2` is just a copy of `index` used once to compute `40208 + index2`. I will use index directly, so the register numbering stays identical.

Some edge cases matter here. A log channel whose source is not used must still skip `LogChannelSensor.GetName()` and the dictionary lookup, because those could fail or give nonsense for an unused channel. The ternary keeps that short-circuit. The unit logic for analog inputs, the " 2" suffix case, and the branch that sets the not-used unit are all untouched apart from the rename. The same broader tidy-up touches sibling dialogs: the download file extension constant, the timer doc comments in the clear data dialog, and the lambda casts in the dialog service. Those are independent, and none of them feeds into this view model.

A test should pin down the report output. It needs a log channel with the not-used source, which should give the not-used text in both the source and name columns. It needs a system alarm with the not-assigned source, which should likewise give the not-used text in both columns. An assigned alarm should give the system alarm source text and its own name. The register strings should start at 40208 and go up by the index. Analog input channels should still prefix the parameter abbreviation and fall back to the not-applicable unit when the short name is empty.